In FloatBattleBehaviour, the facing logic and RepelPlayer2D keep the boss's and the player's positions in locals called `p` and `playerp`. Those names don't say which position belongs to whom. That makes the z and x comparisons easy to misread, or get backwards, when someone edits this code. The locals should say plainly which is the boss and which is the player, with no change in behaviour.

In the facing branch, I cache `transform.position` and `PlayerBhysics.PlayerTransform.position` as `p` and `playerp`. I then compare their z (when `dir == Direction.z`) or their x (when `dir == Direction.x`) to pick a look rotation, and I set `FacingForward` only on the z path. RepelPlayer2D does the same caching and always compares z, then calls `AddVelocity(Vector3.back * speed)` on the player's PlayerBhysics when the boss's z is greater. `p` says nothing about whose position it is, and `playerp` reads like a typo. In `p.z > playerp.z`, the direction of the test is the whole meaning, so unclear names make it easy to flip by mistake. I'm renaming them to `bossPos` and `playerPos` in both places.

I'm not pulling the shared lookups into a helper or a field. They're two short local reads, and I want this to be a pure rename. Every comparison keeps its operator and operand order, so behaviour stays the same. The locals are method-scoped, so I expect nothing else in the project to need changing. No new test is needed beyond confirming that the facing and repel direction behave as before.